Several test classes each keep their own copy of a helper that runs a SQL statement and of a helper that clicks a toolbar button the way a user does. The copies differ only slightly. Each test class should be able to use one shared version of each, so the duplication goes away.

Today InvoiceTests, QuoteTests, PersonnelTests, CRMCompanyTests and CRMIndividualTests each declare a private Exec that wraps MySqlCommand.ExecuteNonQuery. CRMIndividualTests' version reads the class's cn field instead of taking a connection. The toolbar helpers reach the non-public ToolBar.OnButtonClick by reflection and invoke it on a form-specific toolbar (tlbInvoice, tlbPersonnel, tlbCustCompany). QuoteTests writes the same reflection inline against tlbQuote. The module TestSupport already holds shared helpers such as Scalar, so both helpers belong there as public members.

The toolbar helper has to work without knowing the form, so I invoke OnButtonClick on btn.Parent, the ToolBar the button belongs to. Callers then pass only the button. If a button is not on any toolbar, its Parent is Nothing and the invoke fails. That is acceptable in tests. CRMIndividualTests' calls must switch to Exec(cn, …). The existing navigation, refresh and unlock assertions should behave the same and confirm the move.